The H2 periodic and H2 datalogger session code is hard to read because several fields are named misleadingly. Values that hold minutes carry a "Sec" suffix and are converted with "* 60" before being written to the analyzer config. One flag, which only records whether the caller asked to skip autozero, has a name that suggests file naming. Another duration field has a garbled name. Anyone maintaining the step timing or the datalogger start path can easily misread units or intent. The fields should be named after what they actually hold, with no change in runtime behaviour.

Today the periodic start method stores autoZeroMinutes into two fields at once, autozeroTimeSec and aut0_zero_manual, and stores l1Duration into idleTimeSec. Elsewhere, autozeroTimeSec is multiplied by 60 to fill workingConfig.AutozeroTimeSec. It is also compared directly against elapsed minutes (min) to choose autozero1 and the following autozero steps. So these values are minutes, and the "Sec" suffix is wrong. The step-selection sums add aut0_zero_manual, idleTimeSec, the gas line times, cleanMinutes and pauseMinutes, and every term there is a minute count. In StartH2DataloggerPC, the skipAz argument goes into AZFilenameBacktick, which is then tested in the H2_AZ_SET handler and passed back through _H2DataloggerPCResponse. Nothing about it relates to filenames.

I'm renaming rather than changing units. Switching the fields to real seconds would mean reworking every comparison against min and the "* 60" conversion, and that risks shifting step boundaries. I'll use autozeroTimeMinutes and autozeroPhaseMinutes for the two autozero fields, since the first drives the per-step thresholds and the second is a term in the phase sums. idleTimeSec becomes idleMinutes, and AZFilenameBacktick becomes skipAutozero. I'm leaving the V log format string as it is. It still says "AutozeroTimeSec", which is mildly inconsistent, but I'm keeping to identifiers here.

These are fields of a class split across several files. The declarations, the config-preset path that writes workingConfig.AutozeroTimeSec, the step-selection method and the datalogger start handler all have to move together. Other partial files should still get a search for leftover references. While I'm in those handlers, I'm replacing raw ACK bytes (0x37, 0x29, 0x38, 57, 41) with the named CommandConstants values. That needs a check that each constant equals the literal it replaces, so the ACK comparisons keep matching.

Because this is meant to be behaviour-neutral, tests should pin the existing behaviour. One should cover which H2Steps value comes back at each minute boundary, for both GAS_LINE_AUTO and non-auto modes, and with zero and non-zero clean and pause times. Another should confirm that the written config's AutozeroTimeSec is still the minutes value times 60. A third should check that the skipAz value given to StartH2DataloggerPC reaches the response callback unchanged.